When the quick product-creation form closes with OK, the caller only gets back the new product's vendor rows and has no direct way to learn the SKU that was just created. The caller needs that SKU, for example to show, search or select the new product right away.

The form already exposes ResultingProductVendors, which Create fills after saving the new ProductVendor, and then it sets DialogResult to OK. The SKU the product was created under is held in a local, code, inside Create. Once the dialog closes it is gone, so a caller that wants to refer to the new product by SKU would have to dig it out of the vendor row or query for it again. I'll add a read-only ResultingSku property with a private setter, next to ResultingProductVendors, and assign it from code right after pm.SaveChanges() and the vendor is added, before DialogResult is set.

That placement matters. If an exception is thrown, the catch block runs and ResultingSku stays null, so callers should read it only when the result is OK. A test should check that a successful create sets ResultingSku to the SKU that was entered and returns OK. It should also check that a failed save leaves the property null. Callers that want the new SKU still need to be updated to use it.